The example script that builds the demo Grasshopper document covers the other solvers but never uses the ADN Newton solver. Users cannot see how an ADN penalty plugs into the ADN solver option, or how its embedded panel is set. Add a worked example to the saved document: an ADN point penalty holding free nodes in their plane, a panel set by mouse, and a solve whose result is printed.

Right now the script places components, wires them, prints them and runs each solver through RunSolver before Save(). The last example is the ifdt one, and nothing uses Constraint_adn_point or SOption_adn. I want the ADN block in the same style. I feed Constraint_adn_point node indices 0, 1 and 2 on input 3 and a plane through the origin spanned by X and Z on input 4. Then I wire it into SOption_adn, and that output goes into Solve's input 2 with the model on input 0. Res_Model collects the result.

The panel is the part that needs care. I set it by mouse, not by writing to Settings, so the example also shows the real interaction. That means a NewSolution call first so the attributes exist. Then I click the panel toggle and drag two sliders with the existing helpers: slider 3 (gamma) to the far left, and slider 4 (tolerance) to 0.1 of the way along its rail. The far left of gamma is -1, which means dynamic. I print AllowForceChange, Gamma and Tolerance to confirm the clicks landed. I solve again before RunSolver so the new settings take effect. The slider order in CreateSliders must stay as it is, or the indices point at the wrong control. Tests should check that dragging to the rail gives Gamma of -1 and that the settings survive a write and read of the chunk.